Two problems show up when building and using the database format files. First, if a field width in a format XML is not a number, creating the format file fails, but a half-written .fmt file stays in sys/bdfmt. Later runs then find it and use a truncated format. Second, importing a data file into the base needs write access to the data file and to its .fmt file, even though both are only read. The import fails when either file is read-only or is held open for reading elsewhere. A bad width should leave no format file behind, and import should only need read access.

In CreationFmtBdd the loop over the format rows writes one "libdd;position;taille;type" line per row to stwriteFmt. It then adds Convert.ToInt32(dRw["taille"]) to iPos. Since taille comes from the XML as text, a width like "9x" throws partway through. By then the writer has already flushed some lines, and the file at sNomFic stays on disk. A later run probably sees the existing file and uses the truncated one. My fix wraps the loop so that on any exception I close the writer, delete sNomFic and rethrow. The existing catch below in CreationFmtBdd still reports the error, and nothing partial is left. The other option, checking every width before writing anything, would duplicate the conversion. It would also not cover other failures in the middle of writing.

On the import side, the readers for the data file and the .fmt file are opened with new FileStream(path, FileMode.Open). That defaults to FileAccess.ReadWrite. So a file opened elsewhere with FileShare.Read, or marked read-only, makes the open fail, although the code only reads. I pass FileAccess.Read everywhere these inputs are opened for reading: the two streams in the format class, and the equivalent ones in the database operations. The schema.ini writer stays a writer. That file is ours and gets overwritten, so it is a different case.

The test should pin down both behaviours. For the first, I take rpa.xml, replace "<taille>9</taille>" with "<taille>9x</taille>", and build largeur.fmt from it. Creation must throw, and sys/bdfmt/largeur.fmt must not exist afterwards. For the second, I run ImportFileToBase while both sDonnees and sFmt are held open with FileAccess.Read and FileShare.Read. The import must succeed and the TmpFmt row must come back unchanged. That sharing setup fails against a ReadWrite open, so the test shows the access fix.